Loading the recent-items history leaves the history file open whenever its contents are malformed. If a Value line does not parse as a number, reading stops partway and the file handle is never released. The next save or load of the history can then fail because the file is still held. A corrupt history file should still keep whatever items were read before the bad entry, but the file must always be closed afterwards, whether the read succeeds or throws.

Right now the history loader opens "history1.1.txt" from isolated storage and wraps it in a StreamReader. It reads seven lines per ItemViewModel until EndOfStream and only then calls sr.Close() and iso.Close(). Int64.Parse on the Value line throws on malformed input, and the comments say loading is meant to stop there and keep the items already added to ViewModel.RecentItems. When that happens, control leaves the block before either Close call runs, so the stream stays open.

I'll put the StreamReader in a using block around the read loop. Disposing a StreamReader disposes the stream it wraps, so iso gets closed too. The explicit Close calls become redundant and can go. A try/finally with both Close calls would also work, but it adds more lines for the same result, and using is the usual idiom. I'm leaving the parsing itself, the partial-item behaviour on a short file and store.Dispose() alone. Whatever catches the exception further up still probably needs a look to confirm it handles it as before. The only thing that changes is that the file is released on every path.

Edge cases are an empty file, where the loop never runs; a truncated file, where null fields are added or the parse throws; and a non-numeric Value. A test should write a history file with a bad Value after one valid item. It should check that RecentItems holds that one item and that the file can be reopened for writing right after the failed load.